The Turret3 decoparts character state converts its decoparts reference to Turret3 by first casting it to object and then to Turret3. This reads oddly and hides the intent. The conversion should be a plain direct cast, with the same runtime behaviour.

In the finish path, the kill path and DecopartsRoutine, decoparts goes through object before becoming Turret3. Those calls are Finish(m_Param.index), KillPlay(), and the assignment to m_Decoparts. The extra step through object does nothing useful if decoparts is a reference type that Turret3 derives from. It only makes the code look as if the compiler needed coaxing. I want to drop it and cast directly, so a reader sees a normal downcast.

The thing to confirm is that a direct cast compiles. That holds if decoparts is declared as a base class or interface that Turret3 derives from or implements. Going through object would be needed if there were no conversion between the two types, or if a user-defined conversion were involved. I should check that declaration before changing anything. At runtime, both forms throw InvalidCastException on a wrong type and pass null through, so behaviour is unchanged. No test needs to change; a compile plus the existing turret behaviour covers it.